The test summaries for file attachment still mention "JOBS 22". The same kind of job-number tag appears across the other test classes too. These numbers refer to an outside work list that a reader of the tests cannot look up, so they add noise without meaning. The summaries should describe the behaviour in plain words and carry no job references.

The doc comments on FileAttachTests reference "JOBS 22" in three places: the class summary and two test summaries. The class summary puts it in parentheses after "File attachment". Each test summary starts with it as a "JOBS 22:" prefix. The rest of each comment already says what the test checks: the file is recorded in TCNMFleObj with its path, name and type, and two files attached to a withholding-tax certificate are uploaded and keep the back office's address. So the tag carries nothing a reader can use.

I take the tag out and leave the wording otherwise alone. Where the sentence then starts on a lowercase word, I capitalise it ("The file chosen…", "Two files attached…"). The same cleanup has to happen in the other test classes, including the JOBS references in region names such as wAutoUpgrade, so that none remain. Only comments change here, so no test behaviour changes. A search for "JOBS" across the test project afterwards should find nothing.